SetState rejects a duplicate name when an existing state is renamed to match another. The same check should also cover creating a brand-new state with a name that is already taken, and reject it with the same "A Duplicate State Already Exists" fault. Otherwise state names can end up duplicated.

The locations administration test already renames `south` to `north.Name` and expects a `FaultException<LocationsAdministrationFault>` with the reason "A Duplicate State Already Exists". That only covers the update path, where the state already has an identity. It does not say whether a fresh `DCState` with no id, a new code and the same `CountryId` is also refused. The duplicate check in SetState probably branches on insert versus update, so the insert branch could skip it. I still need to look at the service code to confirm.

I want to pin the insert case in the same test, right after the rename check. I'll build a new `DCState` with `Name = north.Name`, a unique `Code` of "X" plus the suffix so only the name clashes, and the same country. Then I'll assert the identical fault reason. Keeping the code unique matters, because otherwise a duplicate-code rule might fire and hide whether the name check runs. If the service currently accepts this insert, the service needs a matching fix too.